The shop hides items whose minimum hero level exactly equals the hero's current level, so a hero who has just reached the required level still cannot buy them. Those items should be listed once the hero's level meets the requirement. Also, adding a sell slot can crash when the sell panel has no navigation set up, and that crash should not happen.

When the buy list is filled, each item is resolved with Shop.GetStoreGameItem and cast to UpgradableGameItem. It is skipped when g.minHeroLevel >= heroLevel. The comparison is off by one: an item that needs level 5 is hidden from a level 5 hero. The correct rule is to skip only when minHeroLevel > heroLevel. Items that are not upgradable, where the cast yields null, are still always shown. A test should pin the boundary: an item whose minHeroLevel equals heroLevel gets a buy slot, and one whose minHeroLevel is heroLevel + 1 does not.

After CreateShopSlot adds a sell slot, the code calls m_sell.navigation.BuildNavigation() with no check. If navigation is null, for example on a setup without gamepad navigation, that throws. I'll add a null check and skip the rebuild when navigation is missing, rather than forcing a navigation component to exist. Other places that call BuildNavigation, probably on the buy or upgrade panels, may have the same problem and still need a look.